The extension methods that map raw integer codes onto the protobuf `SystemInfos` enums no longer line up with the regenerated protobuf types. The `DeviceApiType` enum's default member is now named `DeviceApiUnknown`. The `DeviceConnectionState` enum's fallback member is now named `Unknown`. The mappers should compile against the current generated code. Unmapped or out-of-range codes should still land on the enum's "unknown" value, and the doc comments should describe that accurately.

Right now `DeviceApiTypeToPbDeviceApiType` sends code 0 and anything unmatched to `DeviceApiType.Unknown`. `DeviceConnectionStateToPbDeviceConnectionState` sends anything outside 0–4 to `DeviceConnectionState.Undefined`, and its summary says "maps to Undefined". The protobuf schema for `SystemInfos` has been regenerated, and the member names those mappings rely on have changed. The regeneration also gives `RootInfo` a `ConnectionStatus` message field. The API-type enum's zero value is probably prefixed to avoid clashing with other enums in the same proto package, so it is now `DeviceApiUnknown`. The connection-state fallback is now `Unknown`. These switch expressions are where the old names are used in this file, so they no longer compile.

I am only renaming the targets. I am not changing which codes map where: 0 and the default arm still go to the API type's unknown value, and codes outside 0–4 still fall through to the connection state's unknown value. Another extensions file in the same namespace now aliases `SystemInfos` instead of importing `Pb.CmnSys` whole. I keep fully qualified names here so nothing becomes ambiguous. Any other callers of the old member names still need to be checked. Tests should pin down that codes 0, unmapped values such as 19, and negative or large values map to `DeviceApiUnknown`. They should also check that 5 and -1 map to `DeviceConnectionState.Unknown`, and that the known codes keep their existing targets.